Flagging or unflagging recording on a field or property that has no time series data store yet throws a missing-key error. Removing recording for a property or for a set of objects also seems to leave tracking state behind. These operations should be tolerant and should clean up fully.

In flagTimeSeries I look up the ReflectedItem and then index temporalDataStores[ri] whenever ri is non-null. A reflected item can exist without any data store being registered for it, and then the dictionary indexer throws. The fix is to also require temporalDataStores.ContainsKey(ri). Flagging something that isn't being recorded then does nothing, which fits how the method already treats a null ri. TryGetValue would work as well, but adding the check to the existing condition keeps the change small.

The two bulk removal paths, one filtering by prop.TargetObject against a set of objects and one looping over findReflectedItems(property), call removeFromDataStore directly. That probably drops only the store and skips the rest of the bookkeeping that remove does. I still need to confirm remove accepts both argument types used here. Tests should cover flagging an unrecorded item without an exception, and full cleanup after removing by property and by objects.